The same test setup routine, which loads the test company, imports the fiscal XML files, registers the free feature and sets the view's begin and end dates, is copied into several test classes. The same is true of the helper that parses the To/Cc address boxes, which two forms each keep a private copy of. Each copy has to be kept in step by hand, and they can drift apart. There should be one shared version of each.

This test class has a private static Prepare. It switches TestDatabase to "SQLLITE", creates the test company and imports every "0*.xml" from TestCompany.DataFolder in order. It then inserts the FeatAll feature as "FREE" and sets BeginDate to 01/11/2026 and EndDate to 31/12/2026. The tags test class has a byte-for-byte copy. DocumentTabTests already has a Prepare with optional pFeatType and pDbaType parameters that default to "FREE" and "SQLLITE". Its doc comment suggests it covers the same ground, but I still need to check that its body matches the copies, including the feature id it writes and the two dates. If it does, I make that one internal and call DocumentTabTests.Prepare() from the other classes. I delete their copies rather than write a new shared helper, because the parameterised version already exists. Once nothing uses the local FeatAll constant, I also check whether it is still needed here.

The mail-list parser gets the same treatment. frmDocSend's funcGetMailList becomes internal, and the group-send form calls it instead of its own copy. It splits on ';' and ',', drops empty entries, applies funcFixEmail and drops blank results. The tests should keep passing unchanged. The main risk is that each class depended on its own copy's exact setup, so the document, tag and command tests should all be rerun.